The multipart handler that turns a camera's POST into event data is hard to read. The variable for each part's key is called `eventid`, but it holds the part name ("plate", "frame", "meta", "event", "image"), not an event identifier, which misleads anyone tracing how parts map to fields. Redundant casts around the image bytes and JSON text add clutter. I want the code to say what it means while behaving exactly as it does now: the same parts feed the same fields, with the same error handling.

Each entry in the collection is keyed by its part name. The loop stores that key in `eventid` and compares it against "plate", "frame", "meta", "event" and "image" to decide which field of `eventdata` the part fills. The name suggests an event identifier, and with one variable called `eventid` next to another called `eventdata` it is easy to misread. I'll rename it `partname` everywhere it is used. The rename is local to the loop body, so nothing outside has to follow.

The `(byte[])` casts on `collection.GetBytes(file.FileData)` and the `(string)` cast on `file.FileData` before `JObject.Parse` look like leftovers. As far as I can tell, `GetBytes` already returns a byte array and `FileData` is already a string, so the casts convert nothing. I'll confirm both declarations before dropping the casts. If either type were wider, removing the cast would break the build or pick a different overload. The `(string)` and `(int)` casts on `SelectToken` results are different: they turn JSON tokens into values, so they stay.

While here, I'll tidy the listener in the same way. It copies `context` into `listenerContext` for no reason, and it builds the GET reply page in a variable named `temp`, which I'll call `page`. Passing `ref context` into the collection constructor should work the same as passing the copy. No behaviour should change. A test can send a multipart request with plate and frame JPEGs and a meta JSON part, then check that PlateImage, FullImage, PlateNumber and Confidency are filled as before.